The generated base controller for EventSubscriptionCommunityManagementBulkAction is split across several files that do not fit together as one class. They disagree on whether the class is partial, declare the same view-element fields more than once, and spell the base class in different ways. It should build as a single, consistent class.

In this file, EventSubscriptionCommunityManagementBulkActionControllerGenerated is declared abstract but not partial. It also declares eight protected view-element fields: _txtAllWords2SearchAdvanced, _txtName, _txtEventName, _txtDescription, _selJobType, _dtmbBeginDate, _dtmbEndDate and _selState. Other files declare the same class, some with partial and some without, and at least one of them declares _selState again. C# rejects a class split across files unless every part is marked partial, and it also rejects a member declared twice. So I mark this part partial and take the field declarations out of it, so that no part duplicates them.

For the base class I use the short name CommunityManagementControllerBase, as the other parts now do. Earlier, different parts pointed at different namespaces for it. That means I still need to check that the short name resolves to a single type through the using directives, and that every removed field is still declared exactly once in some part. The doc comment above the old fields is left with nothing to describe and probably needs a look. The check that matters is a clean build of the project, with each view element initialized only once.